When a product label page-setting test fails and the previously selected label format still exists, the format selection is not restored. The combo box and the preview should return to the old format reliably in that case, without triggering the format-change handler again.

Right now, in both places where we fall back to oldFormatId, PBL_set_formatId is called only inside the PBL_page_setting_test() success branch. The old format ends up reapplied only when the test passes. If the test fails, the selection stays on whatever format was just attempted. Also, setting the format probably changes cboProductLabelFormat's selection, which would re-enter its SelectedIndexChanged handler and could loop back into the same fallback path.

I'm moving the restore so it always runs once FormatIdExists(oldFormatId) is true, before the page-setting test. I'm wrapping it with PBL_SwitchOn_cboProductLabelFormat_SelectedIndexChanged set to false, then true again, so the handler stays quiet while the format is set. The test then checks the restored format and only gates InvalidatePreview. Both sites get the identical change. A test should confirm that after a failed format switch the combo shows the old format and the handler fires no extra time.